Clear the redundant numeric casts in the BlackMarketSP price defaults and XP progress ratio. They make simple arithmetic harder to read. The cleanup belongs to a wider readability pass across the mods. Every computed value must stay exactly the same.

Today the default sell price is computed as `(int)Math.Floor((float)item.MinPrice * 0.7f)`. The progress ratio is `(float)gained / (float)span`, clamped to the range 0 to 1, and falls back to 1 when `span` is zero. In the price line, multiplying the int by `0.7f` already promotes it to float. In the ratio line, a single float operand already makes the division floating-point. So the extra casts do nothing except add noise.

I can drop the cast on `MinPrice` completely. In the ratio, I drop only the cast on `gained` and must keep the one on `span`. Removing both would make it integer division, which truncates 175-100 over 150 to 0 and quietly breaks the progress bar. The `Math.Floor` result and its truncation to int do not change. A test should confirm that MinPrice 143 still gives 100, that thresholds 100 and 250 with XP 175 give 0.5, and that a zero span gives 1. Similar casts elsewhere probably need the same careful review so that none of them turns a float division into an integer one.